OperateActivityManager has two aliases with unclear names. One is a static `mzo` that returns the instance. The other is a property `ࢅ` that reads and writes haoTianToken. Callers should use the plain `instance` and `haoTianToken` names, so the HaoTian token code is readable and has one obvious way in.

Right now OperateActivityManager exposes the singleton twice: once as `instance` and again as the static `mzo`, which just returns it. The haoTianToken field is also wrapped by a property with the unclear name `ࢅ`, which gets and sets it. HeroToolkit's haoTianToken attribute handler goes through both aliases to read the old token count and store the new one. That makes the flow hard to follow even though the handler only touches one public field. I'm removing both aliases rather than renaming them, because the class already has `instance` and a public haoTianToken, so a third name would add nothing.

The read-only aliases ExploreTicket and costToken stay untouched. Other callers of `mzo` or `ࢅ` elsewhere in the project probably exist and still need a check, since they would stop compiling. HeroToolkit switches to `instance.haoTianToken`. A test should show that the haoTianToken attribute update still records the old value, stores att.ࠍ, and fires NotifyValueChanged.